The enemy tests leave two behaviours unchecked. The first is whether a sound the player makes is heard by the guard, orc, warden and dog. The second is what happens to an orc after a knockout blow. A regression in either could slip through. I want the existing G1 test to also assert that all four enemy types register a sound from the player. I also want a new test showing that a knocked-out orc stays unconscious until it is hit again, and then wakes and resumes walking its patrol route.

G1 currently places a guard, orc, warden and dog away from the player. It checks that each settles into action 6, then hits each one and checks health and action. Sound is never exercised. The player exposes MakeSound and the enemies expose soundHeard. Between the settling check and the hits, I can call pc.MakeSound on the player's transform with a strength of 60 and assert that soundHeard is true on all four. I rename the test to include "Sounds" so its name still describes it. Placing the check before the hits matters, because a hit probably changes state in ways that could mask whether the sound alone was heard. The enemies sit about 20 units out on each axis, so 60 should reach them. Whether MakeSound's radius is compared against that distance is worth confirming.

For the knockout case I add G3. It spawns an orc at (10,0,0) with a two-point route running to (10,0,10), lets it settle for a few frames, then hits the KnockoutCol under its head with a large force. After 40 frames isConscious must be false, so it does not simply wake up on a timer. I record its position, then hit its body lightly. It must become conscious immediately and take action 1, which is probably route following. After another 40 frames its z must have moved more than 0.5 past the recorded spot, proving it actually walks back along the route toward (10,0,10) rather than standing still.

The 0.5 margin tolerates ragdoll settling while still requiring real movement. This is a test-only change in this file. If any assertion fails, the orc's wake-up handling is what needs a look.